On the cell-base selection page and the friends-interplay page, the buy-buff popup is not placed under the root object that these pages use to show and hide it. Toggling the root therefore has no effect on the popup. The popup should sit under its root on both pages when the scene is built, so that showing or hiding the root shows or hides the popup too.

BuildPlayer currently only renames the completed-resource prefab and then fills in the luck page's gain icons and rows. Nothing in it touches the buy-buff popups. On PageSelCellBase and PageFriendsInterplay, the child m_BuyBuffPopup is probably a sibling of m_BuyBuffPopupRoot rather than its child. Any page code that activates or deactivates the root would then leave the popup unaffected. I could change the page code to toggle the popup directly, but the pages are built around the root. Fixing the hierarchy at build time, where other scene wiring already happens, is the smaller change and keeps the page logic as it is.

I will loop over both page transforms, find each child by name, and reparent the popup under the root with worldPositionStays false, so it keeps its local layout. If the popup's name is missing, Find returns null and the call will throw. That is acceptable because it fails loudly at build time. I also widen the method's summary to mention the buff pages. A test should check that after the build, each popup's parent is its page's root.